Inserting a tile into a tile tree that has already split into child nodes doesn't work. A later view query over that area fails to return the tile. Tiles placed at runtime need to show up in queries whether or not the tree has subdivided.

Right now Insert adds the tile to the node's own Tiles list in both cases: when the node's Rectangle contains or intersects the tile's bounds, and when the rectangle is first grown by union to cover it. It then optionally calls ConsiderBirth. It never passes the tile down to existing Children. If the node is not a Leaf, GetTiles probably answers from the children, which still need checking. A tile added after the split is then stored only on the parent and never reaches the query result. The fix is to forward the tile to each child in both branches whenever the node is not a leaf. Each child runs its own rectangle test, so only the overlapping ones keep it. I pass false as the last argument so that children don't grow their rectangles to swallow the tile. I still pass considerbirth through, so children can subdivide further.

The test should build a tree from a dense grid that is big enough to split. It then inserts a new tile inside the grid and runs GetTiles with a view covering only part of the area. The new tile must appear in the results.